The POST search endpoint for tests in a project (/api/v1/projects/{ProjectId}/tests/search) is not handled as a project-scoped request, unlike what a project route implies. It should get the same project-specific processing as the other project endpoints, so its checks and context match the GET listing.

RequestTestsAllPost carries a ProjectId path parameter and is documented as fully equivalent to the GET listing. It is also restricted to a user with the Read privilege on the Test Library. Yet the DTO implements only IReturn<ResponseTestCollection> and IRequestAll. Whatever request filters or services resolve the current project probably key on the IProjectSpecificDto marker, so this POST variant is likely skipped. The fix is to declare that marker on the class. I do this rather than reading ProjectId in the search handler, because the marker is how project-scoped DTOs are recognized, and a handler-side special case would drift from the GET path.

I still need to check that the GET counterpart already implements IProjectSpecificDto. I also need to check whether sibling POST search DTOs for other entities lack it in the same way. A test should send the POST search for a given project and confirm that the project context and privilege checks behave exactly as for the GET request.